In the MessageBoxEx test, the Yes/No dialog call is written out twice, once to click "是" and once to click "否". The duplication makes the test noisier and lets the two cases drift apart. Define the dialog call once so both cases exercise exactly the same prompt.

Right now the test passes two separate lambdas to ShowAndClick, one for each button. Each one calls MessageBoxEx.ShowDialog("确定删除吗？", MessageBoxButtons.YesNo). They are identical, so if someone edits the prompt text or the buttons in only one of them, the "是" and "否" checks quietly test different dialogs. That defeats the point of comparing the two results.

I'll pull the lambda into a single local Func<DialogResult> and pass it to both ShowAndClick calls. A lambda is re-run on every invocation, so each click still opens a fresh dialog. Sharing it changes no behaviour. I'm not adding a helper method because the expression is used only in this test, and a local keeps it near its uses. The assertions stay as they are: the "是"/"否" button labels, Yes for the first click, No for the second. Nothing else in the file needs to change.